The navigation-building code and the redirect handler in the Template1 page hold the site's "WebIsHTML" setting in a variable called `str`. The name says nothing about what it holds, so the `Convert.ToInt32(str) == 1` checks are hard to follow. The `DataSet` from `ViewAllFormType` is also created empty and then overwritten at once. This is part of a wider readability cleanup across the web project. The wanted outcome is clearer names and simpler declarations in this file, with page output, links and redirects staying exactly as they are.

The page reads `WebIsHTML` from the site-info XML in two places. One is the navigation region, where the file is mapped as "SetInfo/SetSiteInfo.xml". The other is a later handler, where it is mapped as "../../SetInfo/SetSiteInfo.xml". Both store the text in `str`, and the code then checks `Convert.ToInt32(str) == 1` in three navigation branches: the first-ten loop, and two `foreach` loops over the rows. The handler uses the same check to decide whether to redirect to the static `index_` URL. The navigation block also does `DataSet ds = new DataSet();` and then reassigns `ds` from `Buss_FormType().ViewAllFormType()`, so the first object is simply thrown away.

I'll rename `str` to `ishtml` in both methods, which is a local rename with no effect on behaviour. I'll also make `ds` take the result of `ViewAllFormType()` directly. I'm not touching the integer parsing. `Convert.ToInt32` on a missing or non-numeric node still throws the same way it does now, and changing that would be a behaviour change, which is out of scope here. I'm also leaving the two different MapPath-relative paths alone, since each probably matches where its code runs. The same tidy-up is going into the other pages: the `open` and `index` class renames, `template_id` in place of `temp`, and `bid`, `m_url` and `date` in the chinabank page. I should check that the renamed page classes still line up with their markup `Inherits` attributes.

No new test logic is needed. What to confirm is that the navigation HTML is identical when WebIsHTML is 0 and when it is 1, covering both fewer than and more than ten form types, and that the handler still redirects to the same `index_` URL when the setting is 1.